The log level from the properties file is ignored for three common values. TRACE, INFO and WARN are not Serilog level names, so the logger silently drops to Error and the debug or info output people ask for never appears. These three names should map to the matching Serilog levels. Everything else should behave as it does today.

Right now the minimum level comes from Enum.TryParse<LogEventLevel> on logConfig.Level, ignoring case, with LogEventLevel.Error as the fallback. That works for DEBUG, ERROR and FATAL, because they match Serilog's Debug, Error and Fatal. TRACE, INFO and WARN do not parse, so a config set to INFO ends up at Error. The properties file uses the log4j-style names, and that is the cause. I map the three mismatched names explicitly: TRACE to Verbose, INFO to Information, WARN to Warning. Everything else still goes through the case-insensitive TryParse, so Serilog's own names like "Information" or "verbose" keep working, and unknown or empty values still fall back to Error.

I switch on ToUpperInvariant() with a null-conditional, so a null Level reaches the default arm. TryParse then fails and the level becomes Error rather than throwing. A test should check each of the six file names plus lowercase variants, a Serilog name, null, empty and garbage. It should also confirm that LevelSwitch.MinimumLevel gets the mapped value.